In the object module editor, a selected namespace does not respond to the insertion keys. Users should be able to add a new object inside it with Ctrl+Insert, and add a new namespace before it with Insert or after it with Enter, instead of having to reach for other UI. If the namespace is not editable, the usual not-editable message should appear.

The namespace content class already overrides deletion handling (it delegates to an item's DeleteNoneBefore), but it has no handlers for the insert keys. Those keys therefore probably fall through to the base behaviour and do nothing useful. I'll override InsertControl, Insert and Enter. InsertControl sends ObjectModuleInsertObject with index items.Count through this namespace's own ProcessCommand, so the new object goes at the end. Insert and Enter share one helper that takes an offset of 0 or 1. The helper finds the namespace's index via module.Module.IndexOf(ModuleNamespace) and sends ObjectModuleInsertNamespace to the parent ObjectModuleContent.

The parent owns the namespace list, so the insert command has to go to the parent rather than to this object. After it I send NotifyHighlightChange(false), probably to refresh the selection. If the content is not editable, or the parent is not a module, the user gets NotEditableMessage. Every handler returns true so the key counts as handled either way. Tests should cover:
- an object appended at the end of the namespace;
- a new namespace placed before or after the current one;
- the message when the namespace is read-only.